In RelicManager's relic-activation popup path, the choice between the screen-space and world-space popup notification managers carries a redundant explicit cast to PopupNotificationManagerBase. It is noise that the compiler or analyzer flags. Tidy it up without changing which manager is used or how failures are logged.

Right now the ternary that picks popupNotificationManagerToUse casts popupNotificationManagerScreenSpace to PopupNotificationManagerBase before choosing between it and popupNotificationManager. The target variable is already declared as PopupNotificationManagerBase, and newer C# target-typed conditional rules can type the expression from that declaration. So the cast adds nothing. Probably both fields derive from that base anyway, though their declared types still need a check so the two branches stay compatible. The fix is to drop the cast and keep the explicit variable type rather than switching to var. With var, the branches would have to agree on their own, and the declared type is what lets the conditional resolve.

Behaviour stays the same. IsPopupNotificationPositionInScreenSpace still picks the manager, and the null check with its Log.Warning under LogGroups.UI still runs. If the project's language version were older than C# 9, removing the cast would break the build, so a compile on the real target matters more than any test. No new test is needed. Existing coverage of the screen-space and world-space paths should still pass.